On the details form, the tax office, province and city drop-downs don't behave properly when the form opens. Before any tax office is chosen (for example, when none has been saved yet), the province box should be empty, but today it isn't reliably so. The cascading lists can also be looked up with the wrong key while they are being filled. The province box should stay blank until a tax office is chosen, and each box should fill from the real code of the box above it.

In the `frmMoshakhasat` constructor, `cmbEdareKol.DataSource` is assigned before `DisplayMember` and `ValueMember`. The same order appears in `cmbEdareKol_SelectedIndexChanged` for `cmbOstan` and in `cmbOstan_SelectedIndexChanged` for `cmbShahr`. Binding a WinForms combo can raise `SelectedIndexChanged` straight away. At that moment `ValueMember` is not set yet, so `SelectedValue` is probably the whole row rather than the code column. `Convert.ToString` of that is not a real code, so `FullMethod.Ostan` (and likewise `Shahr`) gets called with a junk key. The province handler also never considers that there may be no selected tax office at all. It always fetches a list, so the province box can show something when it should be blank.

My fix is to set `DisplayMember` and `ValueMember` before `DataSource` in all three places, so any event fired during binding already sees the proper code. In the tax office handler, I bind `cmbOstan` to null when `cmbEdareKol.SelectedValue` is null. That keeps the province list empty and avoids a pointless query. I leave the city handler alone beyond reordering. It already falls back to a code of 0 through `int.TryParse`, and what `Shahr(0)` returns still needs a look. The `_afterSurvey` field is assigned but never read in this file, so I drop it. I keep the constructor parameter so existing callers still compile.

The test for this form should check that `cmbOstan.Text` is empty right after construction, before anything is selected. The existing checks should then still pass: picking a tax office fills the province box, and picking a city works.